The status bar's blessing readout picks which blessing shows as a percentage by a hard-coded index (4). If the BlessingKind enum is reordered, the wrong blessing gets the percent format. Haste should always show as a percentage, for example 25%, whatever its enum position.

Right now the status loop goes over six blessing kinds by index, casting each `i` to `BlessingKind` and reading `BlessingValue` and `BlessingRemaining`. When `i==4` it formats the magnitude as `(magnitude*100)` with a "%" suffix; every other kind shows the raw magnitude with "0.##". The comment calls this "kind 4", so which blessing is the percentage one lives only in a magic number. That breaks quietly if the enum changes order. I'm comparing against `BlessingKind.Haste` instead, since the loop already has `kind` in hand. I'm keeping the index loop and the `blessingStatusIcons[i]` lookup as they are. The icon array still depends on order, so the comment about needing six entries stays true.

One edge case: this assumes Haste has value 4 today, or that it was the intended kind. I should check the enum before relying on that. Other places that branch on blessing indices probably need the same cleanup. A test should check that an active Haste blessing of 0.25 shows "25%", and that another kind, such as one at 1.5, shows "1.5".